The tool can't find 001_MeltaVoDroid/AndroidManifest.xml when its build output lives outside the source tree. Searching upward from the executable's folder misses a manifest that sits in the checkout where the tool is invoked. It should also find the manifest when run from inside the repository, and keep working in the existing cases.

Right now FindManifest starts at AppContext.BaseDirectory and walks up through each parent. At every level it checks for 001_MeltaVoDroid/AndroidManifest.xml and returns the first match, or null if none turns up. That only works when the binaries sit somewhere below the repository root. If the output is redirected elsewhere, or the tool is run through something that places it in a cache, the walk never passes through the checkout, even when the user runs it from inside the repo.

My plan is to make the same upward walk from two starting points, Environment.CurrentDirectory first and then AppContext.BaseDirectory, and return the first hit. Putting the working directory first lets the user's current checkout win if both paths would match. Keeping the base directory means the old behaviour still works for anyone not running from the repo. Null stays the result when neither walk finds the file, so callers probably need no change. A test should cover a manifest that is reachable only from the current directory and one reachable only from the base directory.